The arrow helper that spawns and flies the Quickdraw arrow projectile during combat is hard to read. Its locals carry placeholder names like component, vector, num and quaternion, and "num" means an angle in one method and a distance in another. The asset load also carries a cast that may not be needed. I want the names to say what each value is, so anyone tuning the arrow's flight or aim can follow the math at a glance. Nothing visible in play should change: the same spawn point, flip, rotation and flight speed.

Today, when combat is active, the helper walks two parents up to find the BaseUnitStageObject. It instantiates the ArrowProjectile prefab at the character's center, flips it with an x scale of -1, and looks up the "Quickdraw" skill as an AbilityArrowShot. It then aims the arrow. It takes the vector to FireAtPosition, converts Atan2 of it to degrees with 57.29578, adds 180 to match the flip, and applies that on top of LookRotation(Vector3.forward). DoArrowAnim then tweens the arrow linearly over distance / 1500 seconds. The logic is fine. The trouble is that the names hide it. "component" is really the stage object, "vector" is the offset to the target, and "num" is an angle in one place and a distance in the other.

I am renaming only. component becomes stageObject, vector becomes toTarget, the Atan2 result becomes angle, quaternion becomes rotation, and the tween's num becomes distance. I considered deeper tidying, such as naming the 1500 speed or using Mathf.Rad2Deg, or removing the no-op "+ new Vector3(0f, 0f, 0f)". I'm leaving those alone so this stays a pure rename, and the existing comments still explain the constants. The same cleanup is happening in other files, for example the snow pit's landing-cell lists and StatusText's width, so it makes sense to keep each one small and mechanical.

The one non-rename is dropping the (GameObject) cast on Loader.Instance.LoadAsset. That only compiles and behaves the same if LoadAsset's return type already makes Object.Instantiate give back something assignable to mArrow. If it returns a plain Object, removing the cast breaks the build or changes which overload is picked. I still need to check LoadAsset's signature before relying on this. If it turns out to be untyped, I keep the cast.

There are no behavioural edge cases beyond what exists today. The null FirstOrDefault result, when a unit lacks Quickdraw, still throws exactly as before. A check is mostly that the project compiles. After that, a manual or play-mode test should fire Quickdraw and confirm the arrow spawns at the character's center, faces the target, and arrives after distance / 1500 seconds.